The accepted birth year data is read from a forum page whose address is hardcoded in GetValuesFromSite. If the page moves, changing the address means rebuilding the application. The address should be a user-editable setting, and it should default to today's page.

GetValuesFromSite builds its Uri from a literal forum URL. That is the only place the address lives, so a user cannot point the query at a different page without a code change. The project already keeps user-scoped values in the generated Settings class, for example the Articles StringCollection. Those are read through Settings.Default. The natural fit is a new user-scoped string setting, AcceptedBirthyearsUrl, with the current address as its DefaultSettingValue so existing behaviour doesn't change. I prefer that to a constructor parameter or a constant because it persists per user and matches how the other sources are configured.

The generated property has to stay in sync with the settings designer file, which probably needs the same entry. Otherwise regeneration will drop it. An empty or malformed value will make the Uri constructor throw, so that failure mode is worth a look. A test should check that Settings.Default.AcceptedBirthyearsUrl defaults to the old address, and that GetValuesFromSite requests whatever URL the setting holds.